When a Rhino 7 GhPython script component is read in order to build the chat context, it is treated as non-Python. Its language comes out wrong and its ports are typed by the wrong rules. Rhino 7 Python components should be recognised as Python, the same way the Rhino 8 IronPython and Python 3 components already are.

Right now the component's type name is checked against two suffixes, IronPython2Component and Python3Component. Both are Rhino 8 types. The Rhino 7 GhPython component's type is ZuiPythonComponent, and the existing comment even notes that it does not match, so isPython comes out false. That false value goes into ScriptContext.ToLanguage and into TypeStr_r7 for the port type strings. As a result a Rhino 7 Python component is described as if it were C#.

The simplest fix is to add the ZuiPythonComponent suffix to the same test and drop the outdated part of the comment. Checking on IsRhino8 instead would not help, because Rhino 7 also has Component_CSNET_Script, which has to stay non-Python. A test should build context for a Rhino 7 Python component and check that the code and the port names, hints and access are read back correctly. It should also check the C# and the Rhino 8 cases, so that none of them regress.